Elevator permission constants have inconsistent names across the code: ElevatorView in the intercom controller, ViewElevators and ElevatorsView elsewhere. Other view and edit permissions vary the same way. Permission names should follow one consistent naming scheme so elevator checks all refer to the same permission and the code stays maintainable.

In the intercom controller, two endpoints load an elevator through FilterDevicesByPermission with session, Permissions.ElevatorView and Permissions.Edit. The elevator must belong to a panel that is not deleted. If nothing matches, the endpoint returns a not-found error. Other places name the elevator view permission differently (ViewElevators, ElevatorsView), and the same drift shows up for users, doors, panels, cameras and action plans. The fix is a single action_resource convention, with View_Elevators as the elevator view name. I rename only the reference. The query shape, the Edit second permission and the soft-delete filters stay as they are.

This is a project-wide rename, so every usage of the old names has to change together, including attribute arguments such as EditActionPlans. I still need to check the enum definition and any places that store or serialize permission names. A build catches references I miss. A test should confirm that a user holding elevator view and edit permission still gets the intercom elevator data and that other users still get not-found.